Adding a new administrator through the Access data layer fails. The insert is sent with a second statement attached, and the Access provider rejects such multi-statement commands, so no row is stored. Creating admins should simply work against an Access database.

Right now the insert for the admin table builds one command string: the INSERT into tableName, a semicolon, then SELECT @@IDENTITY. This was probably carried over from a SQL Server data layer. Jet/ACE through OleDb runs only one statement per command, so the whole command errors out and the admin is never written. The category and channel-class inserts have the same pattern, one with @@IDENTITY and one with SCOPE_IDENTITY(), and need the same fix. The keyword searches have related Access problems too.

The smallest correct fix is to send only the INSERT. The parameter list (@AdminName through @EnableMultiLogin) stays as it is. I still need to check how the method turns the command's result into its return value. If a caller depends on getting the new id back, that id has to come from a separate @@IDENTITY query on the same connection. A test should insert an admin on Access, then confirm that the row exists and that the method's return value matches its documented meaning.